Copying a scanned passport record gives the copy the wrong number when another record's image name starts with the same text, such as an imported image numbered on from it. The first copy of an image should always be "-copy-001", and it should carry the source record's data.

The copy action (the BTN_COPY_Click handler) probably names the new image by counting records whose image path begins with the source stem, meaning the path without ".jpg". That prefix also matches unrelated records. A scanned image ending "_0" and an imported one ending "_02" share the stem, so the imported record is probably counted as an earlier copy. I still need to check the handler to confirm how it counts and whether it can take the wrong row's data. I will make it count only paths of the form stem plus "-copy-" rather than tighten the prefix in some other way. That form is exactly what copies are named, and it still works when a stem ends in a digit.

In the tests, I scan a passport and copy its image file to the stem plus "2.jpg". Then I add a PASSPORT row through AddDBData with that path and the DocumentNo "IMPORTED2", and click copy. The test pins down that the current cell's ImagePath is the stem plus "-copy-001.jpg", and that its DocumentNo is the scanned record's, not "IMPORTED2".